Artwork sent to the printer is sometimes sized wrongly or fails to resize at all. An image that is too big on both sides can still come out wider than the printable area, because the wrong side decides the scale. For example, 22 x 25 inches on the 14 x 16 adult area should scale by 14 / 22. Resizing can also fail or misbehave after the artwork is loaded, especially for TIFFs. Saved files may not match their extension, and artwork fetched by URL can't be written back. The image should fit, load reliably and save in the right format.

Today `GetScaleMultiplier` picks the governing side by comparing differences: max print width minus image width against max print height minus image height, with width winning when its difference is smaller or equal. That only works for small overshoots. For 22 x 25 on the 14 x 16 area the differences are -8 and -9, so height governs and the factor is 16 / 25 = 0.64. The width then lands at 14.08, past the 14-inch limit. The side that needs the most shrinking is the one with the smaller ratio of area to image, so I compare `width_ratio` and `height_ratio` instead and leave the scale-down branches alone. The summary comment's example (16 x 15 gives 0.875) still holds under ratios, but its wording about "differences" has to change.

The loading code has a lifetime problem. It opens a stream, from `File.OpenRead` or otherwise, and calls `Image.FromStream`. Then it disposes the stream straight away. GDI+ keeps reading from the source stream for as long as the image lives, so the later `ResizeImage` and save work on an image whose backing stream is gone. The TIFF branch repeats the mistake. Its `MemoryStream` sits in a `using` block, so it is closed while `artwork_image` still depends on it. The branch also builds a `bitmap` it never uses and overwrites `artwork_image` without disposing the first decode. I could copy the image into a fresh `Bitmap` and close the stream early, but that costs a full pixel copy and changes pixel formats in ways I'd rather not chase. Instead I keep the stream alive in a field, `artwork_stream`, and dispose it after the save, next to the image disposals. In the TIFF path the BMP memory stream takes over as the kept stream. The TIFF source stream and the first image are disposed, and the already-built `bitmap` becomes `artwork_image`.

Holding the stream means it can leak when `FromStream` throws on a file that is not an image. So I wrap that call, dispose the stream in the catch, and rethrow. The caller still sees the same failure.

Saving has two issues. `Save(path)` without an encoder lets GDI+ choose a format from the image itself, not from the file name. A resized bitmap therefore probably isn't written as the format its extension claims. I look up the encoder whose `FilenameExtension` list contains the upper-cased `*.ext` and save with it. If none matches, I fall back to the plain save. Also, the path may be an absolute URL when artwork is downloaded, and that can't be written to. With `Uri.IsWellFormedUriString(..., UriKind.Absolute)` I skip the save there, and the method still returns its measurements. A local or network file path isn't an absolute URI string, so it still saves. How callers build this path still needs a look to be sure UNC paths are never mistaken for URLs.

Disposal order matters. The images go first, then the stream, since the artwork is read from it until the save is done. The comment should say why.

A test should pin the scaling case that exposed the bug. Invoking the private `GetScaleMultiplier` on a new `ImageScaler` with 22 and 25 must return exactly 14.0 / 22. The old comparison returns 0.64 for that input, so the test fails before the fix and passes after.